The GoodsTNVEDCode validation on RecyclingDetails gets lengths wrong. Valid 6-, 8- and 10-digit TN VED codes can be rejected, and some tools may accept strings that merely contain a valid code. The pattern must accept exactly a 4-, 6-, 8- or 10-digit code and nothing else. Sibling customs-office, commodity and station-code patterns share the flaw.

Today GoodsTNVEDCode carries the bare alternation [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10} with no anchors. As I understand DataAnnotations' RegularExpressionAttribute, it takes the first match and requires it to span the whole value. With leftmost-first alternation, "123456" first matches "1234", so the check fails and a valid code is rejected. A consumer that only asks whether the pattern matches somewhere would instead accept "12345678901" or digits wrapped in letters. The customs-office patterns ({2}|{5}|{8}), CommodityCode and the railway StationCode have the same shape, so I fix them all together, and further files probably need the same treatment.

Reordering the alternatives longest-first would fix only the first case and would depend on quirks of the engine. Wrapping the alternation in ^(?:…)$ makes the engine backtrack into a longer alternative and pins the whole string, whatever the caller does. Tests should show that each allowed length passes, that 5, 7, 9 and 11 digits fail, and that leading or trailing non-digits fail.